The D2DEngine backend no longer builds against the current GraphicsEngine contract. It still uses the old enum member names: GraphicsQuality.Best, and GraphicsPixelFormat.Premultiplied and Linear. It also creates D3D11Surface with the old argument list. Direct3D 11 render targets, shared-texture opening, internal surface creation and multisample selection all fail to compile as a result. The backend should use the current names with no change in behaviour. Top-quality targets should still get the multisampled path, shared textures should keep their 8-bit versus 64-bit format choice, and internal surfaces should still be created the same way.

The device code in this file uses GraphicsEngine enum members that are probably no longer defined there. The render-target setup sets GraphicsQuality.Best. SampleDescriptionFromQuality tests for Best and then steps the sample count down from 8 to 1 until the device supports the format. The shared-resource path defaults to Premultiplied and switches to Linear when the texture format equals Format64. CreateSurfaceInternal calls D3D11Surface with only the device, the props and the proxy flag. Other backend files need the same kind of mapping: GRAY becomes RGBA64, Copy becomes Replace, Define becomes Write. So this is a contract rename that I have to follow throughout, not a change in behaviour.

I map each old name to what the code actually means. Best is the multisampled top tier, so it becomes High; D3D11RenderTarget's proxy check moves to High in step with it. Premultiplied was standing for the default 8-bit BGRA format, so it becomes BGRA. Linear marked the 16-bit-per-channel case, so it becomes RGBA64, which is the value D2D1Surface maps to R16G16B16A16_UNorm. One option would be compatibility aliases in GraphicsEngine, but that leaves two spellings for every value. Renaming at the call sites keeps one vocabulary across the backend. For CreateSurfaceInternal, the D3D11Surface constructor probably now takes a GraphicsData for initial contents. Passing a fresh, empty GraphicsData should keep the current behaviour of a blank surface. I still need to check how D3D11Surface treats an empty Data pointer.

The mapping needs care at a few points. The High branch must remain the only path that asks for more than one sample, because every other quality gets a single sample. The Format64 comparison must still pick the 64-bit format, or HDR shared textures will be misread as 8-bit. I also have to update the doc comment on SampleDescriptionFromQuality. Tests should pin down three things: that High still yields the highest supported count from 8 down, while Low yields 1; that opening a Format64 shared texture reports RGBA64 and any other format reports BGRA; and that internally created surfaces start empty.